Some hardware configurations have no internal IF switch. Setting the IF switch route for a sweep segment should not fail on them. Also, when switches are reset, the internal IF switch should be driven to a known state and its remembered position should be reset too, like the mixing switch already is.

Today the reset code cycles `m_internalOrExternalMixingSwitchSelection` through Closed and then Opened, but it leaves `m_internalIFSwitchSelection` alone. That means the IF switch's physical state after a reset is undefined. Its cached value, `m_internalIFSwitchSelectionShadow`, can also go stale. I'll add the same Closed-then-Opened cycle for the IF switch, guarded by a null check. Then I'll set the shadow to Opened unconditionally, so the cache matches the position we just drove to. With no switch, Opened is probably the sensible default anyway. `SetIFSwitchRoute` currently checks only `m_ifSwitchAmplifierRoute` before working with the internal IF switch. It probably dereferences `m_internalIFSwitchSelection` further down, which would fail on hardware without that switch.

I'm choosing to add the null guard to the existing condition rather than look the switch up lazily or throw. It's the narrowest fix and it mirrors the pattern already used for the mixing switch. A test should reset with and without an IF switch present. It should check that the shadow ends up Opened, and that `SetIFSwitchRoute` is a harmless no-op when the switch is null but the amplifier route exists.